Opening a settings page and leaving it without editing anything can still produce a difference in the saved record. This happens when a list gains sub-records that hold no real values. Apply then looks enabled, or a save writes content where the stored record had none. Merely visiting a page, such as the senders list page, should change nothing, so the page stays unchanged and no pointless write happens.

Write filters out fields that IsEmpty reports as unset before serializing. Today IsEmpty treats a WDBCollection as empty only when its Items count is zero. A sub-record is empty when all of its fields are empty, and a plain value is empty when it equals WDBKind.Default for its key. A page that, on first use, adds a sub-record with nothing set to a list therefore leaves a non-empty collection. That collection is written and compares as a change. The fix is to call a collection empty when every item is a WDBRecClass that is itself empty, and to reuse the same recursion on each item. An item that is not a record counts as content, so a list of plain values keeps its present behaviour. A list with zero items still counts as empty. I pass key 0 for items, which matters only for non-record values, and those return before reaching it.

I also update the comment in Write to cover the new case. The UI test should visit the senders WLBL page along with the SCL-zero and details pages, then check that Apply stays disabled.